Several test classes each keep their own private copy of the same two helpers. One reads the add-on's log file from the documents folder's ModLogs directory. The other casts the top screen's face generator handler to a BodyGeneratorView. The copies are identical, so a change to the log path or to how the view is found has to be made in every class, and the copies can drift apart. I want one shared version of each helper that every test class uses, with no change to what any test checks.

FaceToolsTests has a private View property. It casts ScreenManager.TopScreen to IFaceGeneratorScreen and its Handler to BodyGeneratorView. Its Faults count runs a regex over File.ReadAllText of RenbeVo.log under Play.Documents/ModLogs. FaceGeneratorTests and the studio test class each declare the same View getter. StartTests declares its own Log getter with the same path. The duplication is there only because no shared place for these helpers has been set up yet.

Play is already the static helper every test goes through for Documents, Fresh, Run and Title, so the helpers belong on it as internal static Log and View properties. Play then needs usings for the BodyGenerator, View.Screens and ScreenSystem namespaces. A base test class would also work, but these classes share no base today, and Play is already the common entry point. I keep both helpers as getters rather than caching them. The log is re-read on each access, and StartTests compares reads taken before and after OnGameStart. The top screen also changes after every Play.Fresh, so a cached view would go stale.

In this file I drop the View property and point every use at Play.View: the weight row lookup and the dirt-amount preview check. Faults keeps its regex and message text and only reads Play.Log. The other classes drop their copies the same way. The existing assertions stay as the check, since behaviour must not change. A leftover using for the body-generator or screen types may now be unused in some files and should get a look.